Several places that save through the shared SqlConnection repeat the same open, begin-transaction, commit-or-rollback, close sequence. One example is the employee dialog's OK button. New code will need the same sequence, such as lists that write each change at once. This duplication is error-prone. It should live in one reusable place so every caller commits and rolls back the same way.

Today btnOK_Click in the employee dialog does everything itself. It opens m_oConnection and begins a SqlTransaction. It calls Apply with that transaction and commits, or rolls back and rethrows if Apply throws. In a finally block it closes the connection. Grid lists that save each change in their own transaction will probably need exactly this too. Copying it again invites a missed rollback or a connection left open. So I am adding a static InTransaction(connection, work) to Data, next to Insert. The work is passed as a TransactionDelegate taking the SqlTransaction, and I declare that delegate in the delegates file with a using for SqlClient.

The helper assumes the connection is closed on entry, because it calls Open unconditionally. Nested use would fail, and the comment should say the connection is expected closed. The rollback rethrows the original exception. Close stays in the outer finally, so it runs even when BeginTransaction throws. After that, btnOK_Click shrinks to one call, and other copies of the sequence probably deserve a look. A test should check three things: a commit on success, a rollback with the exception propagated on failure, and a closed connection in both cases.